Listing the tabs under a folder still builds its SQL by pasting the folder key and the optional "starts with" text directly into the statement, through SqlEncode. Other lookups in the code base are moving to passing such values to the database as command parameters. This one should do the same, so that user-supplied text never becomes part of the SQL string. The results and their order must not change, with or without a prefix filter.

Right now the query joins ITEM and ITEMREL for TABS items related to the folder in either direction. It inlines db.SqlEncode(sFolderKey) twice and, when sStartsWith is given, adds a LIKE against an encoded, upper-cased prefix with "%" appended. Then it runs the string with SqlQuery. I want the same statement shape, but with {0} for the folder key and {1} for the LIKE value, run through Application.SqlCommand the way the template and item-list lookups now do. I keep db.EncodeLikeCondition on the prefix, because wildcard escaping belongs to the value and not to the quoting. TABRELTYPE is a constant, so it can stay inline.

There are a few details to check. {0} appears twice, so I need to confirm that SqlCommand reuses one parameter for a repeated placeholder and doesn't fail on it. When there is no prefix, I still pass an empty sLike even though {1} never appears in the SQL. I need to make sure unused arguments are ignored and not rejected. The text is used as a format string, so anything concatenated in must be free of braces. UpperWhenNeeded("I.TEXT1") and the constant probably are, unlike the free-form filter SQL that other callers now escape. A test should cover a folder key containing a quote, a prefix containing LIKE special characters, the case with no prefix, and the SEQUENCE/TEXT1 ordering. In each case the tab list should come out the same as before.